The login UI tests are flaky. They drive the game through scripted commands with fixed "wait N" pauses, and several of those pauses are too short for the game to finish loading, talk to the test server and build the next panel. When a pause ends early, the following click or "show" hits a screen that is not there yet and the test fails for reasons unrelated to the behaviour under test. These tests cover the update prompt, refused login, SDK login, role creation, logout and being kicked. They should pass reliably on slower machines without changing what they assert.

The login tests run the game through a command script passed to run.Play, and timing comes only from "wait N" steps. The shared DeveloperLogin prefix types "tester", clicks LoginBtn and then waits 6. LoggedIn builds on that prefix, so every test that starts from a logged-in main screen inherits that pause. The other tests write their own waits. The update test waits 3 before showing the confrim dialog and 3 after clicking OkBtn. The refused-login test waits 2 after clicking login. The SDK tests wait 3 before btn_enterGame and 6 after it. The role-creation test waits 2 after btn_sure.

The assertions are fine. The trouble is that a fixed wait races against real work: scene loading, socket round trips to the scripted server, the update download of levels.txt, and panel instantiation. If a step is too short, "show UI Root" captures an intermediate screen. Then assertions such as "MainPanel(Clone)" or the "登陆失败,编码5" tip fail even though the game behaves correctly. The risk is worst at the longest chains: login to main panel, the update check plus download, and the SDK platform message followed by login.

I could replace the waits with a poll-until-present command. That would need support in the runner, which I don't want to touch for this. The other test classes are moving the same way, with longer fixed waits (ShopTests' login goes to 6, its panel opens to 3). MainTests gets a "watch" helper that shows the screen repeatedly for tips that close themselves. So I stay with longer fixed waits. DeveloperLogin goes to 8. The update flow goes to 8 on both sides of the confirm. Refused login goes to 6. SDK goes to 6 before and 8 after enterGame, in both SDK tests. Role creation goes to 4 after btn_sure. The kicked test's own "wait 8" covers the time before the server pushes the kick.

Some waits stay as they are. The "wait 1" before typing, the "wait 1" after opening GameSettingPanel, and the "wait 3" after btn_logout seem to have enough margin, so I leave them alone. The kicked test is a case to check. It waits for a server-initiated message timed by kicked.json, and a longer wait only helps if the tips panel doesn't close itself before the "show". That is probably fine because the test then clicks btn_yes on it. I should still confirm that kicked.json's timing fits inside the new window. Longer waits also make the suite slower, so I'm raising only the waits that precede network or load steps.

Nothing else in this file changes. The asserted server log lines stay the same: the hex login payloads, id=397 on refusal, id=3 with "Lina" and 2, the sent id=4 kick, and the levels.txt GET with no notice.txt fetch. So the tests still pin exactly the same behaviour. The update test checks that only files whose MD5 differs are fetched. That is why notice.txt is written with its real hash and levels.txt with "0".

To check the change, I'll run the suite several times, ideally under load, and confirm these tests pass every time. I'll also confirm that nothing now depends on a transient state disappearing within the new, longer window.